When comments are gathered along a fragment chain, the pass collects ordinary code fragments instead of comment fragments. It deletes real code and moves it into the comment text attached to labels or to the preceding fragment. Only comment fragments should be collected and moved.

The first pass walks the sibling chain starting from Elm. It collects each matching fragment's Code into sComment and deletes that fragment. The walk takes the next fragment before calling Delete, so it can continue past the removed one. The gathered text is then attached to a case or default label, or else to the fragment before. Right now the test matches on CCodeFragment.EMode.NORMAL, so ordinary code is what gets gathered and deleted. The comment on the loop says the same wrong thing. Elsewhere the mode set is being consolidated, with CMakeFragment now checking EMode.COMMENT in place of COMMENT_MULTI. Comments should therefore be identified by EMode.COMMENT here too, and I update the explanatory comment to match.

I leave the rest of the loop alone, including the FirstFlag handling and the advance-then-delete order. The only problem is which fragments are selected. I still need to check whether any other callers test for COMMENT_MULTI or a separate single-line comment mode that should now fold into COMMENT.

A test should build a chain that mixes code and comment fragments and check three things. After the pass, every code fragment survives in order. Every comment's text ends up on the right label or preceding fragment. Consecutive comments are concatenated.